The validation and display messages for channel and device migrations can't be relied on. The bare `Resources` name they use no longer points clearly at the project's localized string resources, and `ServerMigration` has the same problem. These messages include the duplicate-channel warning, the unknown-model notice, the all-channels-duplicates notice and the source device display title. They should keep coming from the project's own resource strings, and the migrations code should build cleanly without name confusion. Users rely on this text to understand why a device or channel is flagged during migration.

Today the static validators in this file refer to `Resources` without qualification. That covers the `Validator<ChannelMigration>` rule on `IsDuplicate` and the two `DeviceMigrationValidator` rules on `TargetModelDisplayTitle`. The `SourceDeviceDisplayTitle` getter does the same when it formats the title together with `DriverData`. Inside `Garvanex.Migration.Migrations`, that short name is resolved through whatever namespaces and usings are in scope. The intended target is the generated resource class under the project's `Properties` namespace. Probably another `Resources` symbol is now reachable, or the import that made the short name work is going away, so the reference is ambiguous or wrong.

I'll write every use as `Properties.Resources.X`. From within `Garvanex.Migration.Migrations`, the compiler finds `Properties` by walking up the enclosing namespaces, which removes any dependence on using directives. I could add a using alias named `Resources` at the top of the file instead. But an alias hides which class is meant and would need repeating in each file, and `ServerMigration` is getting the same explicit qualification, so I'll stay consistent with that. The resource keys themselves and the format arguments stay as they are: `SourceGuid`, `SourceDeviceDisplayTitle`, the vendor/title display string and `DriverData`. The severities also don't change.

It's still worth checking the rest of the project for any other bare `Resources` references that would break the same way. I should also confirm that `Properties.Resources` doesn't itself collide with a `Properties` member or type nearer in scope in these classes. A test should pin down the behaviour. A duplicate channel should produce the formatted message containing its source GUID. A device with `ModelId` of zero should yield the unknown-model information message. A device whose channels are all duplicates should report the matching message. The display title with non-null `DriverData` should use the resource format string.